When the file list reloads and the selected name is still there, the views below it do not refresh. Those views can then show stale content, such as another project's subject that has the same name, or miss a newly added trial. The selection should always notify on reload, so those views pick up the changes.

Reload re-fills Items and then assigns SelectedItem, keeping the previous item if Items still contains it and otherwise falling back to the first item. If the name stays the same, the SelectedItem setter probably sees an equal value and raises nothing. Anything bound to the selection, such as the next level's list, then never reloads. The name staying the same does not mean the content beneath it is the same. Switching projects can leave a subject with the same name, and adding a trial changes what sits below an unchanged selection.

I will write the backing field _selectedItem directly and then always call RaisePropertyChanged(nameof(SelectedItem)). I do this instead of going through the setter. I do not want to make the setter fire on every assignment, because that would spread extra notifications to all its other callers. Whether the setter has side effects beyond notifying still needs a look, because bypassing it skips them. The doc comment should explain why Reload raises the event unconditionally. A test should reload with an unchanged selection and assert that PropertyChanged fires for SelectedItem. It should also check the empty-list case, where the selection becomes null.